The results of the code-range check are spelled differently in almost every form that switches on them. One form uses HaveChildren and HigherCode, another HaveSon, another SonDashit. Every caller should use one consistent set of names for the same outcomes, so the checks read the same everywhere.

This save path switches on txtCodeBank.CheckCode(). It refuses to save on three results, currently named HaveChildren, HigherCode and Error. The same three meanings appear elsewhere as HaveSon/SonDashit/ZirCodeFound, HigherHaveNot/NoSarfasl/DobareBalaZadeShavad and NotExist/Nadorost/CodeIncorrect, which makes the checks hard to compare. I map each case by the meaning of its Persian message. "Has child headings" becomes CodeIsHasChilde, "no higher heading" becomes CodeIsNotParrent, and "not valid" becomes CodeIsNotRang. These match the names Acc.ControlForm.CodeRangeCheck already uses. I could add alias members to the enum instead, but that would keep several names for one value, which is the confusion I want gone.

The messages, focus handling and returns in each case stay as they are. Any other result still falls through and lets the code be saved, as the comment states. The enum definition and every other caller need the same renaming, and the enum still needs a look to confirm the values. A test should check that each of the three results produces its matching message and blocks saving, and that any other result saves.